The generated accessor for an event registration's "reset to pending" registration returns the wrong record. An audit check just above it tests ResetToPendingEventRegistrationId. The lookup, however, searches for a registration that reverses this one, and it runs only when the row's own EventRegistrationId is set. As a result the property can return null or an unrelated registration. The generated property should return exactly the registration that ResetToPendingEventRegistrationId names, so that it agrees with the audit check.

Right now the writer emits a guard on EventRegistrationId != 0 together with a null cache and RepositoryStatus.QueriesAllowed. Inside the guard it runs QueryAll().FirstOrDefault, matching rows whose ReversedEventRegistrationId equals this row's EventRegistrationId. That answers a different question: which registration reversed me. It does not answer which registration I was reset to pending by. It also ignores the foreign key that the audit check uses. The existing comment in the writer already admits the mismatch. Scanning every row is also needlessly expensive when we already hold the id.

I'll have the generated code gate on ResetToPendingEventRegistrationId.GetValueOrDefault() != 0 and then call Load with that value, keeping the cache check and the QueriesAllowed check. GetValueOrDefault suggests the column is nullable, so a null id yields 0 and the query is skipped, leaving the field null. I'm choosing Load over a QueryAll filter on the key because this is a direct primary-key lookup. I still need to check that Load exists in the generated base class and what it returns for a missing id. I'll also replace the explanatory comment so it states that the lookup and the audit check use the same id. A test on the generated output should cover three cases: with the id set, the property returns that registration; with a null or zero id, it returns null without querying; and with QueriesAllowed false, it does not query.